The puppy runner's obstacle spawn rate never changes. MakeCoins picks a new interval on every spawn, and later difficulty bands pick shorter ones, but obstacles keep coming at the rate drawn in Awake. Spawning should speed up with difficulty as the bands intend.

Today the start-up code calls InvokeRepeating("MakeCoins", 5F, ObsteclesHowOften). InvokeRepeating reads the interval once, at the moment of the call. In this scene that value is the 3 or 4 drawn in Awake. MakeCoins reassigns ObsteclesHowOften on every call, and probably again per band as howhard grows, but none of that reaches the repeat. The existing comments already admit this.

I'll switch to self-scheduling. The start-up code does a single Invoke("MakeCoins", 5F). Each live spawn ends, after its Instantiate, with Invoke("MakeCoins", ObsteclesHowOften), so the interval chosen on that call is the one used for the next spawn. The dead branch still calls CancelInvoke and schedules nothing, so the chain stops there. Only its comment needs rewording. Scene07 and the other PuppyControl variants share this pattern and need the same fix.

A test should hold a run clear of obstacles past 30 spawns. It should then check that spawns arrive noticeably faster, for example more than five in five seconds in Scene07, and that no WallHit is logged.